In the graph data window, the rows on a tab page, such as the profile tab's pipe list, fill the whole page and scroll beneath the error label docked at the page's top. So a message like "Pipe selection required" covers the first rows. The rows should start right below the label, so both the message and every row stay visible.

At present, when the items' parent is a TabPage, I only turn on AutoScroll for Items(0). The comment assumes the panel fills the page and the error label simply stands over its top. WinForms docking lays controls out in reverse z-order. The window docks the label to the top, and the panel fills the page. Whichever is laid out first takes its space first. So the panel's Fill is probably being applied before the label's Top, and the panel takes the whole page and ends up under the label. Fill has to be laid out last, which means the panel must be frontmost in z-order.

The label is added later by the window, so I can't fix the order once at build time. Instead I'll hook Parent.Layout and call Items(0).BringToFront each time. That keeps the fill panel laid out last, whenever the label was added. BringToFront changes the z-order, which will probably trigger another layout pass. That should settle, because on the next pass the panel is already in front.

The test should open the form the way users do, through the Window menu's "Select Graph Data...". It then generates a profile with no pipe ticked. It asserts the message, and that lbl_Error.Bottom equals pnl_Profile.Top.